The cross magic crystal effect on hero and pet bullets uses generic attack-data keys for its one-time mark, its fire-back blink and its extra attack power. It should use dedicated bullet-level keys so its values stay apart from other effects and reach the bullet modification step correctly.

Right now the crystal checks and marks `AtkDataFlags.MagicCrystal` so each bullet is changed only once, and only when the sender is a `HeroPlayer` or `DYBasePet`. It then writes `mSkillParam[1]` into `AtkDataName.FIRE_BACK_BLINK` and `mSkillParam[0]` into `AtkDataName.ADD_ATK_POWER` before calling `HandleBulletModifyByFlag`. Those names are shared attack-data keys. Other skills probably write to them too, so a bullet hit by the crystal and by something else could have one value overwrite the other. It is also unclear whether `HandleBulletModifyByFlag` reads the crystal's values from them at all.

I'll keep the same guard, sender check and call order. Only the keys change, to crystal-specific entries in the bullet flag enum: one for the mark, a scale parameter taking `mSkillParam[1]`, and a damage parameter taking `mSkillParam[0]`. That enum and `HandleBulletModifyByFlag` need matching entries and handling. Any other place that still reads the old keys for this effect needs a look. A test should confirm a hero or pet bullet gets both values exactly once, even after passing the crystal twice, and that other senders' bullets are left alone.